Three behaviours in the web-driver action code are wrong. When an action is blocked by an alert, the alert is accepted and the action retried, but the action is then always reported as an Exception even when the retry succeeds. When a newly opened window's URL cannot be read, the code keeps waiting on that window until the 10-second wait runs out, instead of moving on to the next new window. Sending empty user input to a checked checkbox does not uncheck it. Each action should report what actually happened, and empty input should mean "unchecked" for checkboxes.

In the UnhandledAlertException handler I log the error, accept the alert and call PerformAction again. The assignment Result = ActionResult.Exception sits after the inner try/catch, so it runs on both paths. A successful retry therefore has its result overwritten, and the action is marked as an Exception even though it ran. I want that assignment inside the catch, so it only applies when the retry itself fails. The retry then probably keeps whatever Result it sets itself. I also need to fix the comment, which says failures of the retry are only logged. A test should set off two alerts: the first blocks the first try, and the second is accepted before the retry. The test then checks that the result is Ok and that the script took effect, here by reading the page title.

In the new-window loop, the WebDriverWait lambda sets error when reading Url throws, but it still returns true only for a non-empty URL. A window whose Url keeps throwing is therefore polled until Until times out and throws to the caller, and the next window is never tried. I considered breaking out some other way, but the simplest fix is to let the predicate also succeed when error is set. The wait then ends at once, and the existing check after it skips that window because it was read with an error. The comment should say the window is left at once.

In PerformWebDriverSendUserInput, the empty-data branch catches every input element, including checkboxes. A checkbox therefore goes down the clear path and never reaches the branch that clicks only when its state differs. I will exclude types in InputTypeGroups.CheckboxTypes from that first branch. I still need to confirm two things. First, that the checkbox branch really treats empty data as unchecked. Second, that Contains copes with a null type attribute. A test should load a checked checkbox, send empty input and assert that it is no longer selected.